The report test meant to check that the PDF has exactly three pages carrying chart pictures cannot tell a picture from ordinary text that happens to contain " Do". It should count only pages that really draw an image, so the check means something.

The test reads each page's content and counts pages where the content contains " Do". That is too loose. "Do" is the PDF operator that paints an XObject, but the same substring turns up in page text. The next assertion in the same test requires "(DEMO Document)" on every page, and " Document" contains " Do". So every page passes the match, and the count of three says nothing about where the pictures landed. That matters more now that the writer sets StrictImageSequence, which can move a tall picture onto the next page.

I match the operator in its real form instead: a resource name, a space, then Do at a word boundary, using the pattern /\S+ Do\b with Regex.IsMatch. This excludes "Document" and similar words. I'd rather do this than parse the page's resources, because it stays small. I add the System.Text.RegularExpressions using. The expected count stays at three pictures: all sections, the hydraulic case and the scour case.